The message record collection carries a Count property, an index accessor and an explicit null guard in Add. Probably nothing relies on them. Across the schema libraries we want such unused members gone, so the public surface is smaller and easier to maintain.

Today the collection wraps m_list and exposes Count and this[int] as straight pass-throughs. Add throws ArgumentNullException for a null record, then calls SetLocalizer with m_localizer and appends the record. The class is already enumerable, since callers walk it. The same kind of unused Count, indexer and argument guards sits in the action records, SearchLink, the memorizing cache and the info dictionary, so I am trimming them together. I am dropping the two members and the guard rather than marking them obsolete, because keeping them means keeping API we don't want.

The one caller I know of is the viewer test. It reads GetMessages() by Count and by index, so it has to switch to LINQ Count() and First(). It should still pin down three records and that reading Text on an unlocalized record throws ApplicationException. Without the guard, a null record fails at the call to SetLocalizer with a NullReferenceException, not an ArgumentNullException. I still need to check that no caller passes null or catches the old exception.